The same Win32 functions (CopyFileEx, SHGetFileInfo, the private-profile INI functions) are declared separately in several forms and in the module, and their signatures already differ. We want each declared once in a shared place, so file copying, icon lookup and INI access behave the same everywhere.

Right now frm_main declares CopyFileEx with Declare Auto so it binds to CopyFileExW. Paths go over as UTF-16 and Err.LastDllError is set after a zero return. frm_ImportAlert declares it again with Int32 parameters and an Alias. SHGetFileInfo appears in both frm_ImportFile and Module1. Module1 also declares the ANSI WritePrivateProfileStringA and GetPrivateProfileStringA. These copies can drift apart, and the way frm_ImportAlert's copy differs from frm_main's already shows it.

I am dropping the per-form copies rather than picking one form's version and making the others call into that form. A form is the wrong owner for a kernel32 binding. The shared declarations still need a look to confirm three things: CopyFileEx stays Unicode, the last error is still recorded after a zero return so Err.LastDllError stays meaningful, and the profile functions keep the caller-allocated buffer contract. I also need to check where the CopyProgressRoutine delegate lives, since the shared signature references it.

Tests should cover three cases: copying a file with a non-ASCII name from both frm_main and the import alert path, a failure or a cancel returning zero with a sensible LastDllError, and round-tripping an INI value.